When the game starts without the server and the server comes back during the same run, the run never gets its session back. Records made offline stay in the cache. New records are sent without a session, or ahead of the older cached ones. Clearing local data from the settings while offline leaves the record counters where they were and no cached session behind. Leaving a round early (exit, restart) leaves its game session open. A device named "username" gets a generated name, but the game keeps showing the old one. All of these should behave correctly.

At the moment, a run that starts offline keeps its session only as a cached local one (localSessionID). Once the connection recheck succeeds, nothing promotes that cached session. sessionID stays empty, and the bulk upload and the single-request path both go out without any check on sessionID. So new events can reach the server with no session, while the cached records, including a game session opened before any session was registered, wait behind them. I want both send paths to also require a non-empty sessionID. Separately, when the recheck recovers and FinishInit is set but sessionID is still empty, I want a reconnect step. It runs Refresh(true) so the cache is listed, then LocalSync to upload it. After that it looks up the server id of our localSessionID in sessionIDMap, adopts it, and starts Sync. If there is no mapping, it falls back to SetNoConnection. I prefer this to calling FirstInit again, because that would register a second session and orphan the cached records.

The offline clear has its own gap. After SetUpLocal remakes the folders, each DataGroup's AI counter still points past files that are gone. The lists are not rebuilt, and the cached session went with the folders. So I reset every group's AI to 0 and run Refresh(true). If sessionID is empty, I start FirstInit again so a session is cached again. A test should pin down that the event group's AI is 0 and that localSessionID is 1 afterwards. The settings screen runs this coroutine on itself, so the work could stop when the screen closes. It needs to run on DataManager.me instead.

For rounds, the end-of-game code clears gameSessionID and localGameSessionID and records LastReplayID. I'll move that into one method. OnLevelWasLoaded will call it whenever inGame is still true, so an exit or restart ends the game session instead of leaking it into the next round. I still need to check that the normal end path has already cleared inGame before the next level loads, so the session is not ended twice.

The username branch passes a fresh name to MM_SettingsScreen.UpdateUsername but never assigns it to UserInfo.username, so the settings field shows the old value. Assigning it first fixes that. Tests should cover four things. First, once the server is back, there is a single session doc equal to data.sessionID. Second, the settings file no longer carries local_session_id. Third, the game_session doc holds the server session id. Fourth, no frame, event or game_session doc keeps local_session_id. Saving track data and settings again with the server's ids, and rewriting lists at each boot, belong to other files.